Today the default options leave the fold radius edit and suggested radii switched off, so a user who edits a fold's radius in its list has to turn the option on first. The radius they enter should be kept for that fold's flat pattern out of the box. The J18 test should check exactly this default behaviour.

At present the UseSuggestedRadius field in the settings options has no initializer, so a fresh options object holds 0, which the comment reads as "none". That is why the J18 test saves the current value and forces it to 1 before building the window, then restores it. I am making 1 the default, meaning the new radius is kept for the flat, and rewording the comment to describe all three values, with 2 reshaping the bend.

The test should no longer hard-code 1. I want it to take whatever a newly constructed SettingsOptions holds, so it proves the default behaviour rather than a chosen variant. If someone changes the default later, the test will follow that change. The summary should say "with the default options". The save and restore of the value around the test stays as it is, so other tests do not see a changed value. Saved settings files that already hold 0 probably still load as 0. Whether that is wanted needs a look.